When a run-by trigger uses random lanes, the runners do not stay in the lanes they were placed in. The meeting point T takes the lane of whichever runner was placed last. Every runner's velocity then aims at T, so they all drift sideways and converge on that one lane. This happens both when the run starts and when speeds are retuned as the player approaches. Runners spread across lanes should keep their own lanes and still reach T's depth exactly when the player does.

In the placement loop, each runner gets a random lane when randomXPosition is set. T's tPos.x is overwritten with the same value each time, so T ends up in the last runner's lane. Both speed computations, the one at run start and the retune in the update path, divide (trobada - position) by the time the player needs to reach trobada's z. That vector includes an x component. Only runners in the last runner's lane have a zero lateral component; every other runner slides toward that lane. The old comment in the placement loop claims each runner heads for its own lane, which is not true. The effect is that the randomized spread collapses.

The fix I want is to zero speed2.x in both places when randomXPosition is set. The z timing is untouched, so arrival at T's depth still matches the player. Moving T per runner is not possible because there is only one T. Recomputing a per-runner target would duplicate the lane arithmetic for no gain. Without random lanes, the x component is kept, so existing setups behave as before. I also need to fix the comments so they say T marks only the last runner's lane. A test should spawn several runners with random lanes, run to arrival, and check that each runner's x stays constant and its z reaches T's z when the player does.